The managed COM interop interface for encoders, IEPIEncoder, can't read an encoder's device type, call-synchronisation mode, encoding flow or name. Callers need these four values to choose and drive an encoder, so the interop definition has to expose them.

Today IEPIEncoder declares Encode, StopEncodingJob, HasSetupUISupport and the other methods, all marked InternalCall, but it has no way to query what kind of device an encoder is or how it should be called. The COM object itself probably has these as read-only properties with dispatch ids 0x60010004 through 0x60010007. Because the managed interface declares members in vtable order, I have to place the four getters right after StopEncodingJob and before HasSetupUISupport. Appending them at the end would shift every later slot and break the calls that follow.

DeviceType returns encDeviceType, CallSync returns encCallSync, EncodingFlow returns int, and Name returns a string marshalled as BStr. All of them are get-only, since nothing suggests the settings can be written. Every coclass in the CALLERA namespace that implements this interface needs the same members as virtual extern properties with matching DispIds, placed in the same position. A test should read all four properties on a real encoder and confirm that HasSetupUISupport and AboutUI still run the right methods.